Each test class in the game's test suite defines its own small helpers for starting a game, checking whether a UI element is visible, and reading a label's text. They do the same thing under different names, and they disagree on whether a path starts at the UI root. Writing a new test means copying one of these helpers and remembering which convention that class uses. The tests should share one set of these helpers, and every test should give UI paths the same way, as full paths from the scene root. What each test asserts must not change.

In this class there are two private static UI helpers. One, IsActive, calls GameObject.Find on the path it is given and returns true only when the object exists and is active in the hierarchy. The other, TextOf, finds the object and returns the text of its Text component. Both take full paths starting with "UIRoot/". FlowTests has the same two helpers under the names IsShown and TextOf, but there they add "UIRoot/" to the path themselves. InterfaceTests has its own IsActive, and ModeTests reads labels through a Text helper that takes paths below GameHUD. FlowTests and InterfaceTests each also keep a private StartGame that runs the same click sequence.

None of this is a bug on its own. The trouble is that every class carries near-identical copies, and the path convention differs from class to class. A path copied from one file into another can quietly point at the wrong object. Because IsShown returns false for a missing object, a wrong path in a negative assertion would still pass.

I'm moving one IsShown, one TextOf and the StartGame variants into the GameTest base class, so every derived class inherits them. InterfaceTests calls StartGame() with no argument and FlowTests calls StartGame("FixedDays"), so the base needs a version with no argument that defaults to FixedDays and one that takes the mode button. The obvious alternative is to keep the "UIRoot/" prefix inside the helper, as FlowTests does. I'm choosing full paths instead. Most call sites here and in InterfaceTests already pass "UIRoot/…", the string then matches what GameObject.Find sees, and the helper is not tied to one root. I'm using the name IsShown rather than IsActive because it says what the assertion is about.

Here that means deleting the local IsActive and TextOf and replacing every IsActive call with IsShown, with the same argument. Since the paths here are already full, no path strings change. The same holds for the ReviveGamePopup check inside the loop in the game-over test, and for the ChooseCharacterPopup and UnlockGame checks. The TextOf calls keep their arguments and now resolve to the inherited helper. In FlowTests every path gains the "UIRoot/" prefix. ModeTests switches from Text to TextOf with paths extended to include "UIRoot/GameHUD/", including the ResourceHUD one. Other test classes probably carry similar copies, and I still need to check them so that no local helper hides the base one with a different path convention.

The behaviour has to stay exactly the same. The shared IsShown must still treat a missing object as not shown, because the negative assertions rely on that: ContinueGame disappearing after a reset or after exiting the game-over popup, and the revive popup closing. TextOf should keep failing loudly when the object or its Text component is missing, not return an empty string, so a bad path still shows up as a failure. If the base helper added its own prefix, every full path here would double to "UIRoot/UIRoot/…". IsShown would then report false everywhere, and the positive assertions would catch it.

No new tests are needed. The existing save, flow, interface and mode suites are the check, since their assertions are unchanged apart from path spelling. They should pass as before, with the positive IsShown checks proving the paths still resolve.